Every test class that boots the game resets the game's static state by hand: which character was won or unlocked, player lists, init flags, the logger path. It also has to force GameTest's start folder to be read early. This setup is duplicated, easy to get wrong, and breaks whenever the game gains a new static. Each boot should simply start like a fresh app launch.

Right now GameOverTests' constructor uses reflection to reset RandomObjectReward.lastUnlockChar to -1, set CharacterSelection.initialized to false, clear charUnlocks and zero charID. MenuTests, RunTests and RoundTests each keep their own partial copies of this. They cover Player.all, mainPlayer, boss, BouncyGround.allNodes, QuicktimeEvent.all, DangerObject.all, GameManager.initializedAudio, Config.initialized, Logger.path, hats and UIManager state. Several also run GameTest's class constructor early so the start folder is captured before Boot changes directory. The lists differ from class to class, so what a test starts from depends on which class it lives in.

I am moving this reset, and the early read of the start folder, into the shared boot path. Each test class then drops its own copy, and GameOverTests loses its constructor and the Statics flags. I still need to check that the shared reset restores lastUnlockChar to -1 and covers every field these tests touched. A good test is one that runs after another test has won or unlocked a character and checks that no character counts as unlocked.